The test checking that the project-id change prompt stays open until the user answers carries its own nested proxy class. That class holds all fake state in one object and answers both interfaces from a single method switch. The test is hard to read and duplicates fake machinery that already exists in the test suite. Rework it to use the shared fake helper, so the fake's behaviour sits next to the assertions, without changing what the test verifies.

Right now the test builds two DispatchProxy instances of its nested Fake class, one for IPromptsAspect and one for IMainEditor. It wires the prompts proxy into the editor's Prompts field, then casts through object back to Fake to read Disposed and complete Answer. One Invoke switch serves both interfaces, so "get_Prompts", "WithView", "PromptQuestionAsync" and "Dispose" all sit in the same table whichever proxy is called. That works, but it is muddled, and it needs the System.Reflection import. ProjectCloseSaveTests already exposes a generic Fake<T>.Of helper that takes a per-method lambda, so this file doesn't need its own proxy type.

I'll turn the state into locals: a bool for disposed and a TaskCompletionSource<QuestionResponse> for the answer. The prompts fake has to return itself from "WithView". So I declare the variable as null first and assign it afterwards; the lambda captures the variable, and by the time it is invoked the variable holds the fake. The "Dispose" arm uses an assignment expression that yields true, boxed as object. The real Dispose returns void, so the proxy probably discards that value, the same way the old Fake did. The editor fake only answers "get_Prompts". The nested Fake class and the Reflection using go away.

The assertions keep their meaning. disposed must be false while the command awaits the prompt, and true after the answer is set and the command finishes. IsReset must end up true. That pins down that the prompt isn't disposed before the user responds.